The inventory stock page no longer fits the shared request helper. Its category and inventory-list requests pass an option the helper no longer accepts, so the page stops compiling. Its recommendation-page fetch also calls the raw address, bypassing the server-address handling other pages use. The page should build again, show request errors to the user, and fetch recommendations from the resolved server address.

Today the page calls Libs.StandardJsonPostRequest twice, for get_inventory_list_by_category_v2 and get_inventory_category, each with the named argument closeLoadingPage: false. The helper's optional parameters have been reduced, and other pages are moving their own flags (isSilent, dataOnly, requireAudit and so on) onto hideErrors and showRaw. That named argument no longer binds. I want these two lookups to report failures to the user, so I pass hideErrors: false. Positional booleans would be fragile if the parameter order moves again. closeLoadingPage also controlled the loading overlay, and I still need to check how the helper now handles it. If it closes the overlay itself, this page might drop its spinner earlier than before. Both calls still treat a null result or a code other than "10000" as a failure.

The recommendation fetch builds an HttpClient and calls GetAsync(recommendPageUrl) directly. Another page now routes the same kind of fetch through Libs.ServerUrl, so I wrap this URL the same way, and both pages resolve addresses identically. I should check how that wrapper treats a URL that is already absolute, and what it does with an empty one. A test should confirm that the fetch targets the resolved address, that the OK-status and non-empty-body check still gates the recommendation, and that a failed category request shows an error.